The map needs a way to tell whether a layer's features can be picked, so that only layers drawn from features can be queried on click. Those are system, SQL Server, Oracle, shape and TAB sources. Raster and tile backgrounds should not answer feature picks. Without this check, map code that identifies features under the cursor has no reliable way to skip image layers.

The layer information class already classifies its source with checks on SourceTypeID against MapSourceTypes values. One of them compares against ECWRaster for raster backgrounds. Nothing says the opposite, though: which layers carry features. The map window and the new mapping helpers will need that when deciding which layers to hit-test, and probably when building styles. I'll put a small internal predicate next to the existing source-type checks and keep it in the same region. It returns true for System, SQLServerSpatial, OracleSpatial, ESRIShape and MapInfoTAB.

I list the feature sources explicitly rather than negating the raster check. Then a new raster or tile source type added later can't become pickable by accident. The cost is that a new feature source type must be added here by hand. A test should check that each of the five types returns true and that the raster types, ECW included, return false.